The avatar resource loader's startup coroutines are named LoadAndPlayAudioClip and DoLoadAndPlayAudioClip, but the class is about loading an avatar, so the names mislead anyone reading or debugging it. The coroutines need names that describe what they actually do, with behaviour left exactly as it is.

Today Start launches LoadAndPlayAudioClip, which yields on a second coroutine, DoLoadAndPlayAudioClip, and that one begins by waiting for the end of the frame. The class is AvatarResourceLoader, and nothing in the visible part of the body plays audio. The names are probably left over from a template. This fits a wider cleanup of misleading local names across the project, such as cube, groove, move_1 and num becoming names that say what they hold.

I'll rename both coroutines to LoadAvatar and DoLoadAvatar and update the StartCoroutine calls in Start and in the outer coroutine to match. I'll keep the two-level wrapper and the WaitForEndOfFrame, because collapsing them would change timing, and this should be a pure rename. Both methods are private by default, but the string form of StartCoroutine or StopCoroutine could still refer to the old names elsewhere, so I'll search for those. The OnDestroy cleanup stays as it is. There is no behaviour to test beyond checking that the scene still loads the avatar as before.